Every time the label's shape is rebuilt, for example after a resize or a shape change, a new outline path and clipping region are created, and the old ones are never released. These GDI objects pile up over the life of the control. Each rebuild should free whatever it replaces.

Right now the region-building method takes the inset rectangle and, depending on m_enShape, assigns a fresh GraphicsPath to m_gpthControl from FuncLib. It then sets this.Region to a new Region built from that path. The previous path and the previous Region are simply dropped and wait for finalization, which leaks GDI+ handles when the method runs often. The fix is to hold on to both old objects before the shape branches and dispose them once the new Region is assigned. The sibling controls are getting the same treatment.

There is one edge case. If m_enShape matches none of the branches, m_gpthControl still points to the old path. Disposing it would then break later painting, so I only dispose gpthOld when it differs from the current path. The old Region can always be disposed, because a new one has just replaced it. A test should trigger repeated reshapes and confirm the border still paints correctly.